Several export options do not survive a save and reload. If a user turns on "add quotes", changes the sub-notebook, default, auto-filename or line-break replacement options, or sets the concatenation options, the settings file does not keep them, so they fall back the next time they are loaded. Copying one export settings object into another also drops the single-output-file and refresh-source choices. Users expect every export option they set to be kept, both in the saved settings and in copies.

The save routine for export settings opens its group with `GetSettingsGroupName()`. At present it writes the delimiter, then jumps straight to confirm-overwrite, single-output-file, video format and the later keys. The members behind AddQuotes, SubNotebooks, UseDefaults, AutoFilenames, the CRLF replacement mode and its user string, and the v3 concatenation trio (Concatenate, Concatenator, UserConcatenator) are never written, so a later Load cannot see them. The copy path has a similar gap. It assigns IncludeTreatments, AutoFilenames, ConfirmOverwrite and the concatenation fields, but it skips SingleOutputFile and RefreshSource.

The fix is to write each of those members with its existing SETTING_KEY_* constant, straight after the delimiter. Enums go out as int casts, as Delimiter does, and strings go out as they are. The v3 group gets a comment so the versioned section stays easy to spot. I also add the two missing assignments to the copy code. I prefer filling in the writes here over special handling on the load side, because the key constants already exist, and Load probably reads them already. I should still check that Load's read types match, int for the two enums and bool and string for the rest. I should also check that the keys are spelled the same on both sides. Otherwise the round-trip would still fall back to defaults.

The test should save one instance and load it into a fresh one. Both use the same Name, so they share a settings group, which is opened from a settings file in the test folder. For AddQuotes, I set a non-default value and assert that it comes back. Ideally the test would cover the other newly written fields the same way. The test for the copy code should check that SingleOutputFile and RefreshSource carry over.